Shop and settings state in GameManager is stored in plain int arrays, and every access uses a bare number. ShopData[6] is the fourth skin's owned flag, ShopData[7] is its price, and SettingsData[0] is the sound switch. The same literals are repeated in the save and load code, in the shop price setup, and in the sound and music scripts. This is hard to read and easy to get wrong, for example by using an odd index where an even one is meant. Every slot should be addressed by a readable name. The stored data, the save string format and the game's behaviour must stay exactly as they are.

Today ShopData is a flat int array with two slots per skin. Even indices 0, 2, 4, 6, 8 and 10 hold whether skins one to six are owned. Odd indices 1, 3, 5, 7, 9 and 11 hold their prices, which GetShopPrices sets to 0, 100, 200, 300, 500 and 700. SettingsData[0] is the sound flag, where 1 means on. LoadFromString, the save-string builder and GetShopPrices all index these arrays with literals. The Sounds and Music scripts read GameManager.Instance.SettingsData[0] in five places. Nothing names what a slot means, and a wrong index would still compile and run.

I want a name for each slot: a ShopStaff enum with Skin_1_O through Skin_6_O for the owned flags and Skin_1_P through Skin_6_P for the prices, and a SettingsStaff enum with Sound. Both go inside GameManager as public types, because the other scripts refer to them as GameManager.SettingsStaff. The arrays stay int-indexed, so every access casts, as in ShopData[(int)ShopStaff.Skin_3_O].

I considered two alternatives. Named int constants would work, but an enum groups the slots and documents the layout in one place. Replacing the arrays with a per-skin struct or separate fields would be cleaner in the long run, but it changes every caller and how the data is allocated. That is more than this cleanup should carry. Keeping the array means the data and the save format are untouched.

Correctness depends on the enum values matching the old indices exactly. ShopStaff has to interleave owned and price entries: Skin_1_O is 0, Skin_1_P is 1, and so on up to Skin_6_P at 11. SettingsStaff.Sound has to be 0. If I declare the members in that order with no explicit values, that holds, but I may write the values out so a later reorder can't silently shift save data. Wherever the arrays are allocated, that code still needs a look. The sizes must still cover index 11 and index 0, and I should not change them here.

Behaviour has to stay the same in a few spots. LoadFromString still forces the first skin's owned flag to 1 when it reads 0. It still parses six '%'-separated shop fields. It still treats a five-field shop section as the sixth skin being unowned. It still sets SaveLoaded only after every parse succeeds. The save builder must write the same six owned flags in the same order and then the sound flag. In Sounds.PlayHit and PlayCoinCollect, and in Music.EnterGame, ButtonClick and the start-up path, the check stays "equals 1". Only the index expression changes. Any other literal-indexed uses of these arrays elsewhere, such as shop UI code, probably need the same treatment, and I should search for them.

A test should do a round trip. Build a save string from known ShopData and SettingsData values, load it back, and confirm the arrays are identical. The string should also be byte-for-byte what the old code produced for the same data. It should also cover a five-field shop section leaving Skin_6_O at 0, the first skin being marked owned when its stored flag is 0, and GetShopPrices putting 0 through 700 into the odd slots. Finally, it should check that sound plays only when SettingsData at Sound is 1.